The data-access classes in QuicksizeDAL wrap the connection and command in using statements that declare local variables `con` and `cmd`, which are never read. They only add noise and compiler warnings. We want these query methods to read cleanly and keep the same disposal behaviour.

Right now each query method opens the connection with `using (SQLiteConnection con = _connexion = new SQLiteConnection(...))` and does the same for the command with `cmd = _command = ...`. The chained assignment sets the fields `_connexion` and `_command`, and the body works only through those fields, for example `new SQLiteDataAdapter(_command)` and `_command.Parameters.AddWithValue`. So `con` and `cmd` are dead locals. C# lets a using statement take a plain expression, and `using (_connexion = new SQLiteConnection(...))` still disposes the object that was assigned. The `using` scope and disposal stay the same. I am only removing the redundant declarations.

I am not turning the fields into locals. Other members of these classes probably read `_connexion`, `_command` or `_dataAdapter`, and I would need to check that before a larger refactor. The same pattern appears in several sibling DAL files, so I am changing all of them together to keep them consistent. No behaviour changes, so the existing query tests should still pass and return the same tables.